Three bugs in the DXL that DoorsOperator generates for DOORS. First, converting a project to a folder purges the project when conversion fails and leaves it when conversion succeeds, which is backwards. Second, module creation reads the module's unique ID only after the module is closed. Third, AppendObject records object identifiers per level, when it needs a stable per-object reference to find where shallower objects go.

Three separate defects sit in the DXL string templates. In the project-to-folder path, convertProjectToFolder returns an error string, and an empty result means success. The code checks !null(err) before delete, purge and current = f, so it destroys the project exactly when conversion failed. The fix is to flip the check to null(err). I want a test that the project survives a failed conversion and is purged after a successful one. In module creation, uniqueID(m) runs after close(m), so it reads a handle that is probably no longer valid. I swap the order so the ID is written to cout first and the module is closed after.

In AppendObject, arry row 1 stores identifier(o) per level. That value carries a module prefix, so it is probably awkward to resolve back to an object later. The object's "Absolute Number" is the natural key, so I read it as an int and turn it into a string by concatenating with "". Concatenation is needed because put expects a string here. The same loop exists in another file, and I change it there too so both stay consistent. I also update the summary comment. I still need to check that whatever later consumes row 1 expects a number rather than an identifier. A test should pin appending a level-1 object after deeper objects.